Restoring purchases from the shop should tell the player whether it worked, but only while the shop is actually there. A shop that has been closed or destroyed must never react to a restore result, since answering from a dead screen can throw or show stale UI.

ShopScreen already has handlers for the restore outcome, OnRestoredPurchasesError and OnRestoredPurchasesSucceded. The PurchaseManager reports results through its OnRestorePurchasesError and OnRestorePurchasesSuccess events. As far as I can tell, the shop's listening is not tied to its own lifetime. Events on a long-lived manager hold a reference to every subscriber, so a shop whose object is gone can still be invoked.

I want the subscriptions paired symmetrically in OnEnable and OnDisable. Start/OnDestroy would also work, but pairing with enable state means a hidden or disabled shop stops answering too, and re-enabling never stacks a second handler. OnDisable runs before destruction, so a destroyed shop is always unsubscribed. One thing still needs a look: Singleton.Instance creates a fresh PurchaseManager when none is alive, so calling it from OnDisable during scene unload or quit might spawn one. A test should check three things: a restore result reaches an enabled shop, nothing reaches it after it is disabled or destroyed, and repeated enable/disable cycles fire each handler exactly once.